The test helper that auto-answers modal dialogs only works on the first test thread that uses it. When tests run on other threads, dialogs opened there go unanswered, and tests hang or fail. Every test thread should get its dialogs answered reliably.

Right now Answering creates the Ticker timer once, when it is still Nothing, and reuses it on every later call. A Windows Forms Timer ticks through the message loop of the thread that created it. So once a second test thread calls Answering, its modal dialogs spin their own loop on that thread. The old timer never fires there, and Tick never closes them or records them in Shown. New tests, such as the cmdPrintMoney slip one that waits on frmReportView, rely on this on whatever thread they run.

The fix is to remember which thread made the timer. If the current thread differs, I make a fresh one and hook Tick to it. I prefer this to a threading timer, because Tick has to act on forms from the UI thread that owns them. The old timer is dropped and never stopped or disposed, which probably needs a look. The 50 ms interval is kept. A test should answer dialogs on two different STA threads in turn.